Ground painting in the editor has no tests that pin down how it should behave, and the brush preview may not line up with what actually gets painted. This is most likely when the selection is dragged left or down. I want painting to be predictable. The brush must show exactly the tiles and textures that a click lays down. Repainting a tile must change only its texture. Erasing must remove just that tile's quad and leave the rest of the mesh intact. Fill must replace whatever was there with full coverage of the map and its overdraw border.

The ground is a PaintablePlane whose MeshFilter holds one shared mesh. Each painted tile contributes four vertices and two triangles. The brush preview is a mesh built by Brush.UpdateBrushes from the plane's selectionSize and tileOffset. Painting itself goes through DrawTile(position, erase). The preview and the paint are built separately, so they can drift apart. Negative selection sizes are the case most likely to break, since the sign decides both which tiles are covered and how the texture sub-rectangle is walked. I want one behaviour that both paths agree on, and I will check whatever changes elsewhere in the project against these expectations. I also need to confirm that UpdateBrushes hands back the mesh it builds, and that the helpers the tests rely on, EditorWorld.Map and EditorWorld.Tiles, exist and report painted tile positions as expected.

The first test drags a brush with selectionSize (-1, 2) and tileOffset (3, 1), then paints at (4, 6). The expected tiles are (4,6), (2,6), (4,4), (2,4), (4,2) and (2,2), so gridSize is probably 2 here. That gives six tiles and 24 vertices. The strongest check is structural. Every brush vertex, scaled by gridSize and moved to (4, 6), must equal the painted vertex at the same index. The triangle lists must also be identical. For UVs I compare after wrapping into [0,1), with a small epsilon inside the floor. That way a UV sitting exactly on a texture boundary (1.0 against 0.0) does not count as a mismatch, while a wrong tile in the atlas still fails.

The second test covers repaint and erase. I paint three tiles along a row, switch tileOffset by one, and repaint the middle one. The vertex count must stay at 12, so no duplicate quad gets appended. The middle tile's first UV, index 4, must move by exactly 1/tileCount in x, and the first tile's first UV must stay untouched. Erasing the middle tile must leave tiles at (0,0) and (4,0) only, with eight UVs. The triangles must be reindexed to 0,2,1,2,0,3,4,6,5,6,4,7. This guards against erase leaving dangling indices or shifting the wrong quads. Erasing an empty spot at (8,8) must leave the mesh unchanged at eight vertices, so a miss does not strip a random quad.

Fill gets its own test. A stray tile painted at (1,1) must be gone afterwards, which shows that Fill clears the plane before tiling. The coverage must come out to 15 by 16 tiles, running from (-10,-12) to (18,18). This pins down both the overdraw border and that Fill steps in whole brush steps rather than single cells. I am not writing down how those numbers follow from the map size and the brush. I only assert the result, so a change to the border rule has to show up here deliberately.

All three tests live in a new GroundPaintingTests class in the "Engine" collection, so they run serially with the other engine-backed tests. The constructor calls MiscWorld.Fresh() so that each test starts from a clean world. Any fixes to the brush builder, to DrawTile's repaint and erase paths, and to Fill belong in the files that implement them. These tests describe the intended behaviour those fixes must meet.